The generated bindings structures wrap their calls to BindingsUtil in redundant casts. _ConvertTo<T> casts a result that is already T back to T, and some classes cast `this` to IStructure or IStaticStructure before passing it in. These casts add noise, may trigger redundant-cast warnings, and make the generated code inconsistent across packages. Remove them without changing behaviour.

In this file, three nested structure classes have a _ConvertTo<T> method constrained to IStructure. Each returns `(T) BindingsUtil.ConvertTo<T>(this)`. The generic ConvertTo<T> already returns T, so the outer cast does nothing except make analyzers complain. The neighbouring HasTypeNameOf<T>, Equals and the other helpers in the same classes already call BindingsUtil without casts. So the fix here is just to return the helper's result directly in all three places. Method signatures stay as they are, and overload resolution does not change, because the cast was on the result, not the argument.

The same pattern turns up across many other generated bindings files. Some also cast `this` to IStructure or IStaticStructure before calling AreEqual, ComputeHashCode or ConvertToString. Dropping those argument casts is fine only if each class implements a single matching interface. Otherwise, removing the cast could make the call ambiguous or pick a different overload. Those classes are declared as IStaticStructure, so that probably holds, but I still need to check per file that the build stays clean. I'll also consider updating the generator templates so regenerated code doesn't bring the casts back. Tests should confirm that _ConvertTo still returns a correctly typed instance, and that Equals, GetHashCode and ToString give the same results as before.